If the scene is reset within a fraction of a second of opening a Tangka, the gyro still switches on a moment later. It keeps steering the camera although the user has left. Resetting should cancel any pending delayed start, so the gyro and SLAM stay off and the camera stops following the device.

When a Tangka opens, SlamAndRecoManager shows the model and scan line and then starts the startGyro coroutine. That coroutine enables the gyro 0.2 s later, after resetScene has disabled it in the same frame. resetScene is shared by both open methods and the back button. It turns off recognition, SLAM and the gyro, but it never touches the running coroutine. A back press inside that 0.2 s window therefore gets undone when the coroutine fires. The doc comment says nothing of a delayed SLAM start, but probably a SLAM coroutine has the same problem. Calling StopAllCoroutines at the top of resetScene cancels both. Keeping a handle for each coroutine would be more work, and this behaviour has no other coroutines that should outlive a reset. That still needs a look before I rely on it.

The reset alone is not enough. GyroController.SetGyroEnable(false) leaves gyinfo true, so Update keeps applying the attitude. gyinfo should also depend on ison. A test should reset the scene, feed a gyro attitude, wait, and check that the main camera still faces forward.